The UI sound helpers keep the result of each played sound in a variable named `go` typed as a plain `Component`. The name suggests a GameObject, and the type hides what the value actually is: the audio source that is playing. I want these four play methods to say clearly what they hold, so the reparenting that follows is easy to read. Their behaviour should stay the same.

Each of the four methods, `PlayStartGame`, `PlayButtonAccept`, `PlayButtonBack` and `PlayButtonSelect`, calls `SoundManager.Instance.PlaySound` with its clip set and the UI's position. It then reparents the result under the SoundManager's transform. I'm typing the local as `AudioSource` and calling it `sound`. That only compiles if `PlaySound` returns an `AudioSource` or a subtype, which it probably does, so I need to confirm its signature. I'm leaving the four methods separate rather than folding them into one helper that takes the clips, because they are probably hooked up by name as UI events.

I'm also tidying `SoundManager` in the same spirit. `StopBGMusicIEnumerator` renames its parameter from `t` to `duration`, which removes the local alias. Positional callers are unaffected, but any caller that passes `t:` by name would break, so I still need to check those. The `(GameObject)` casts on `Instantiate` are dropped. This relies on the generic overload, which holds only if `audioSourcePrefabSFX3d` and `audioSourcePrefabSFX2d` are declared as `GameObject`, so that needs a look too. A test should check two things: each UI sound still ends up parented under the SoundManager, and a music fade still runs for the duration it is given.